On a machine with no sound device, the game does not start. Loading the songs fails because MonoGame opens the audio device at that moment, and nothing handles the failure. The game should still run without music. It should show the same music error screen that players already see for other media player problems, and it should not crash later when it tries to play music.

LoadSongs currently loads the menu song from the first entry of SongNames and then loads every entry into Songs, the in-game list, which includes the menu song again. MonoGame opens the sound device during Song loading. When no device exists, Load throws NoAudioHardwareException, and that exception escapes content loading. The existing music code already handles media player trouble a different way: it catches InvalidOperationException around playback and sets MediaPlayerError, and the title and pause menus then switch to the error screen once. The cleanest fix reuses that path. I will wrap the loading in a try, catch NoAudioHardwareException specifically, and set Instance.MediaPlayerError. I will not catch everything, because a missing content file is a different bug and should stay visible.

The catch leaves the songs partially or fully unloaded. That means MenuSong may be null and Songs may be empty, or possibly partly filled if the failure hits partway through, though the device probably fails on the first load. Playback has to guard against this. StartMenuMusic should check that MenuSong is not null. The in-game start should check that Songs.Count is greater than 0, because it picks an index from SongNames.Length, not from Songs.Count. A test should run with no audio device and confirm that startup succeeds, that MediaPlayerError is set, and that both music start paths return without throwing.